In the method of ArchivioLotto that finds a month's draw by year, month and index, a local variable called `area` holds a position in the draw list. The name is misleading, since it is not an area. Rename it so the lookup says what it computes. This is part of a wider naming cleanup across the project. Behaviour must not change.

The method first rejects bad input: a year outside 1–9999, a month outside 1–12, or an index below 1. It then takes `PrimaPosizioneDa(cercata)` for the first day of the month and adds `indice - 1`. The result indexes `_lista`. It is checked against `_lista.Count`, and the draw found is returned only if its year and month match. The value is plainly a position in the list, but it is called `area`, and the comment already talks about "position 2". Renaming it to `posizione` lines the code up with that comment and with the Italian naming used elsewhere. The other files getting the same cleanup (`n`, `scorre`, `F`, `A`, `corso`) show this is a readability pass, not a fix.

I only rename the variable. The arithmetic, the bounds check and the month check all stay as they are. The single-letter `x` could also be renamed, but I leave it alone to keep the change small. The existing tests for this lookup should still pass unchanged. That includes a month with fewer draws than the index asked for, which runs into the next month's first draw and returns null, and an index past the end of the list.